Some names in the installer code are misspelled or don't follow the usual conventions. The pre-install check for the extraction folder reads "ExtractDict" when it means a directory. The registry manager's reset method reads "Manger". A local RAM variable is Pascal-cased. These names mislead readers and searches, so they should be corrected without changing behavior.

The pre-install checks hold a method named SpaceAvailableInInstallerExtractDict. It checks free space for the extract folder, so "Dict" is a misreading of "Dir". It suggests a dictionary where there is none. The physical-memory check stores its parsed value in a local named RAMAvailable. Locals here are camelCase, and requiredSpace next to it follows that style. I'm renaming these to SpaceAvailableInInstallerExtractDir and ramAvailable. The logic stays exactly as it is: parse Profile.Ram, log it against 1024 MB, and fail only when the value is positive and below 1024.

The RegistryManager reset method ClearRegistryMangerInstance gets its typo fixed too. Renames like these break every caller, so I'm updating all of them at once. That covers the extract-space call in the installer flow before Rollback.DeleteImages, and both test usages of the registry reset. I should also search for any reflection or string references to the old names. Existing tests should pass unchanged in behavior; compiling them is the main check.